The test module scenes have two problems. First, the Continue button on the ordering celebration reopens scene id 2 when it should return the player to the WHO menu. Second, pressing Pause in the spoken-story module stops the speech audio, but the word-by-word colouring of the story text keeps going. The test scenes should match how the real game behaves, so both of these need fixing.

Right now the celebration's ContinueButton calls Kit.Master.LoadSceneById(2). Having it jump to a fixed scene id is not the wanted behaviour. The button should bring the player back to the WHO menu, so I'll have it call LoadAndUnload with the path "Assets/Scenes/WHO/Menu.unity". A test can check that after clicking Continue and waiting, SceneDetails.LoadedModulePath equals that path.

In the story module builder, the SAMaster is created and its moduleAudio is set in a single expression, and then the reference is dropped. SAMaster.PauseMedia can only pause the audio it knows about. It is gaining a coloredTextMakers array and will call PauseText on each entry, so the builder needs to give it the story's ColoredTextMaker. I'll keep the SAMaster in a local variable and assign coloredTextMakers = new[] { story } once the story is fully set up.

Another option is to have SAMaster look up ColoredTextMakers in its children by itself. Passing the array explicitly fits the way this builder already wires moduleAudio and BeginColoringTextOnclick, and it lets each module decide which texts get held. One edge case is PauseMedia running with a null array, which would throw in the foreach. Every scene that adds an SAMaster probably needs to set the array, even to an empty one, and I still need to check the other builders for that.

The test should click Speaker, then PlayPause, wait, and confirm that story.coloredTMP.text is still the first colored string and the audio is not playing.